The generated Java-bridge proxy classes in valsafen.spooler, such as Web_service_operation, Web_service, Web_service_request, Variable_set and Process_class, are full of redundant casts. Constructors pass a null explicitly cast to JNIEnv to their base, and string-returning methods cast a value that is already a string. This noise makes the bindings harder to read and review. I want these casts gone across all the proxies, with constructors, hostname/ip/url/name-style getters and everything else behaving exactly as before.

Each proxy constructor calls its base with null cast to global::net.sf.jni4net.jni.JNIEnv. It then takes JNIEnv.ThreadEnv itself and opens a LocalFrame to create the Java object. The string getters, such as hostname and ip here, wrap Convertor.StrongJ2CpString(__env, __env.CallObjectMethodPtr(...)) in a (string) cast. StrongJ2CpString probably already returns string, so that cast only restates the type. I plan to drop it and return the call's result directly. A Java null should still come back as a .NET null, because nothing about the conversion changes. The constructor's null cast is only redundant if the base class has a single reference-typed one-argument constructor that null can bind to. If there is an overload, for example one taking a class or object handle, plain base(null) becomes ambiguous and will not compile. I need to check the base constructors before I simplify them.

The same cleanup has to land in every proxy file, not just this one, so the style stays consistent. If these bindings are ever regenerated, the casts may come back unless the generator's output also changes, and that still needs a look. The frame capacities, the method IDs and the use of ThreadEnv in constructors stay as they are. Testing is mostly compiling all the bindings cleanly. A round-trip check should confirm that a string getter still returns the Java value and null for a Java null, and that constructing a proxy from an Invoker still creates the Java peer.